The test fake plug-in can only serve appliances, so the check-box download sequence cannot be exercised in tests. A test needs the fake instrument to hold check-box records and report them the way a real PAT plug-in does. That way the test can confirm that each downloaded check-box record is stored once and that results are trimmed.

Today FakePlugin overrides instrument data, appliance count, SendMessage and ReadAppliances. Check-box reading and ending a data-list transfer fall through to the base plug-in, which probably does not succeed. As a result, CheckBoxDownloadSequence cannot reach FinishedOK against the fake. I am adding a public CheckBoxes list that tests fill, in the same style as the Appliances list. ReadCheckBoxCount reports the list's size. EndDataListTransfer simply returns success.

For ReadCheckBoxList I raise OnDataItemRead for each record with a 1-based index and the total count, rather than copying into the checkBoxList argument. My guess is that the sequence stores records from these events as they arrive, as the appliance download does. That is worth confirming against the base class. The new sequence test then adds three records, two of them with the same name. It asserts that one group named after the instrument and serial exists, holding two items and two CheckBox rows, and that the result " ok " is stored as "ok". That pins the de-duplication and the trimming.